Event handlers in the V10Preview1 API do not behave like V10's. Each handler gets an operation service bound only to a plugin and a point of sale. That service does not know which extension point it serves or which lock token the caller holds, and it is never disposed. A null projector breaks the two order-projecting paths. A child order that cannot be read yet makes the handler call fail. Handlers should get the same scoped operation service, order view and cancellation handling as in V10, so plugins behave the same on both API versions.

Today every handler path repeats the same steps. It looks up the allowed functionality for the extension points, calls `EnsureAllRequiredObjectsLocked` on the order with the caller's token, and loads the order through `GetOrderAllData`. It then projects the order and builds `new OperationService(subscription.Plugin, pointOfSale)`. That service takes no extension point and no token, and nothing disposes it. The bool-returning path collects the per-handler results into a variable named `hasErrors`, but the variable holds the opposite: true means the handler went on. Each of the three paths also has its own try/catch for `OperationCanceledException`.

The V10 behaviour I want to match is an operation service built for the plugin, the extension point and the caller's lock token. It lives only for the one handler call and is disposed afterwards. So each handler body becomes a `using` block around that service. The explicit lock check at this level goes away, because the service now carries both the extension points and the token. I still need to check that the lock handling inside the service covers what `EnsureAllRequiredObjectsLocked` did here, especially for the parent/child path. That path used to lock-check only the parent order. The same service shape is needed in the until-handled `CallHandler` helpers and in the continuous-operation path, which builds its own long-lived service. That path's permission check now tests the `OrderEditor` flag against `None`.

I could keep the old inline try/catch blocks and only swap the service construction. I would rather pull cancellation into one helper that runs the handler and returns null or the cancel message, and logs the same debug line as now. The bool path then maps a null result to "proceed" and keeps the `All` over results. The message-returning paths return the helper's result directly. A small helper for the order-id form follows the same pattern: the handler gets the id, not a projected order. The order is read through `FrontEntities` in one place and is still read again for every handler. That matters, because a later handler must see what earlier handlers changed through their own services.

There are edge cases. The current code calls `projector.With(...)` on a projector that defaults to null. Any caller that leaves it out gets null instead of an order, so I fall back to a new `Data.Projector`. In the parent/child path the child order may not be readable yet. I use `TryGet` and hand the handler null for it instead of throwing. The bool path used to pass `apiOrder.PointOfSale`. Now it projects the `pointOfSale` argument itself, so the point of sale the caller gave is the one the handler sees. The operation service is also no longer tied to the parent's point of sale.

Other files need changes too. The V8 helpers import goes, so `ShouldRemember` is called through `MessagesHelper`. Some names move to their V10 forms: `ServicePrintResultType.Success`, `PermissionDeniedException`, `OrderTypeFillRequirements.Products`, and the `ExtensionPoints` flags. The call sites of these handler helpers probably need a look, to confirm they pass `extensionPoints` and `token` the way the new signatures expect.

Tests should pin down several things. A handler that throws `OperationCanceledException` makes the bool path return false, and the message paths return its message. A handler that completes normally counts as going on. A second handler sees order changes made through the first handler's service. The operation service is disposed once the handler returns. A null projector still yields a projected order. A missing child order reaches the handler as null. And a service from a handler whose extension point lacks `OrderEditor` refuses `ExecuteContinuousOperation`.